The social-share test checks that the device's answers reach RGSocialShare by swapping in its own `onPlatformSelect` and `onSocialShareClose` callbacks. Because of that, it never shows whether the menu scene's real handlers respond. The test should instead deliver the device's "complete" and "dismiss" answers the way a player's device would. It should then confirm that the game's own handlers react to them, with no host errors.

Today the share part of the test calls `RGSocialShare.Initialize()` and finds the share object. It checks the screenshot capture, then overwrites the static `onPlatformSelect` and `onSocialShareClose` delegates with lambdas that record into a list. After that it sends `OnSocialShareComplete` and `OnSocialShareDismiss` directly with SendMessage. This only proves that the component calls whatever delegate it holds. The handlers the main menu scene wires up are replaced, so a broken wiring would still pass. The explicit Initialize is probably redundant once the scene builds the share object, but that still needs a check before I drop it.

I'll drive the answers through the host's typed command line with `TestGame.Do("tap RGSocialShare SendMessage ...")`, the same way the other tests are moving to typed lines. I'll use a realistic package name like com.example.mail. The scene's handlers probably report by writing to the console. So I'll redirect `Console.Out` into a StringWriter and restore it in a finally block, so a failure doesn't leave output captured. Then I'll assert the exact text "share: sent with com.example.mail" and "share: closed back", stripping carriage returns so line endings don't matter. I need to confirm the menu scene's handlers print exactly those lines. The check that `Host.Errors` is empty stays.